The battle manager for adventure mode has a few names that are misspelled or cut too short. They make the code harder to read and search. The public method that fills in the apprentice is spelled "Apprendice". The local variable for the fired spell component is abbreviated to `batSpell`. The explosion prefab looked up in `OnSpellComplete` is called `instantiatedExplosion` even though it has not been instantiated yet. I want these names corrected, with the callers updated to match, and with no change at all to battle behaviour.

In `AdventureBattleManager` there is a public method `PopulateApprendice`, which misspells "apprentice". There are two spell-firing routines: one spawns at `p_spawningPosition` and shoots toward `explosionEnemy`, the other spawns at `e_spawningPosition` and shoots toward `explosionPlayer`. Each grabs the `BattleSpell` component into a local called `batSpell`, sets `myManager`, and calls `ShootSpell`. That abbreviation reads like "bat", which is misleading in a wizard game. In `OnSpellComplete`, the prefab pulled from `spellExplosions` by `randomSpell` sits in `instantiatedExplosion`, but it is only the prefab. The actual instantiation happens later in each branch of the turn check. That name suggests the wrong thing about what the variable holds.

I'm renaming the method to `PopulateApprentice`, the locals to `battleSpell`, and the prefab variable to `explosion`. The method is public, so its callers have to follow. `AdventureManager.BattleStart` calls it on `battleObject`, and I'll update that call there. I'll search the project for any other references, including scene or animation event bindings that use the method name as a string. Those would break silently rather than at compile time, so they still need a look. The other renames are locals and carry no outside risk.

I'm not reworking the logic at all. The turn switching, the `Invoke("ToPlayer")` and `Invoke("ToEnemy")` calls, the explosion positions and the sound clips all stay exactly as they are. Nothing here calls for a new test. The useful check is that the project compiles, and that a battle still starts from `BattleStart`, populates the apprentice, and alternates explosions between enemy and player as before. While I'm tidying, nearby files get similar clean-ups of the same kind: clearer `Draw*` names in `AdventureManager` and a redundant `.gameObject` dropped in `BroomGameController`.